Test-only helpers live in the wrong places. Waiting a number of seconds and waiting until a condition holds sit on the engine host and the game host rather than with the tests that use them, and the temp save folders still carry the old product name. I want these helpers to belong to the shared test base, so the hosts hold only runtime code, with neutral folder names.

Today the tests reach into `EngineHost.RunSeconds` and `Host.FramesUntil`, and the `GameTest` base calls `EngineHost.Reset()` in both `NewProcess` and `Dispose`. I am moving the two waiting helpers into `GameTest` as protected statics so every test class gets them. `FramesUntil` keeps its behaviour: it runs at most `maxFrames` frames, default 3000, sleeps 1 ms between them so real-time downloads can finish, and returns the final check of `done()`. `RunSeconds` turns seconds into frames at 60 per second using `Math.Ceiling(seconds * 60f - 1e-4)`. The small epsilon matters: a value like 1.1 s should give 66 frames, not 67 from float noise, while a real fraction still rounds up. The timing tests in CoinLab, Karma and UpcomingPrize pin this, since their checks fall just before and just after a boundary.

I also drop the `EngineHost.Reset()` calls. State restore then rests on `SettingsHost.Stop()` and putting back the recorded `startValues`. I still need to confirm nothing else depended on `Reset` before removing it from the engine host. The temp save paths change from the old prefix to "game-test-", and the example program's folder should follow to match. The callers in the settings tests switch to the inherited `FramesUntil`.